In a combo-box grid column that shows labels for numeric values, changing a choice under Mono is not stored. This happens for example with a survey question's "Bedeutung" changed from "hoch" to "mittel", or picked after reopening the page. Picking a label should store its item's value.

Today ParseFormattedValue first calls the base parse and then looks up the item by DisplayMember using the parsed value, and returns the item's ValueMember. Under Mono the base parse converts the formatted value to the type of the value the cell currently holds. When that holds a number, for instance 0 after the page was selected again, Mono tries to turn a label like "mittel" into a number and refuses it. The lookup never runs, so the edit is lost.

So I map the label first. I look up the item with the raw formattedValue against DisplayMember and return its ValueMember when one matches. I call the base parse only when no item matches, so values that are not labels still go through the usual conversion. Converter tweaks would be the other route, but they would fight the cell's value type. A test should edit the significance combo twice for one question, then pick for another question after reselecting the page, and assert that the stored significances are 2.0 and 1.0.